The field that stores the player's volume is named as if it held a length, probably because it was copied from a duration or track-length field. This misleads anyone reading the control's code. It should be named plainly after the volume it stores, with no change in behaviour.

The Volume property reads from and writes to a private field `_volumeLength`, which starts at 50. The setter also pushes the value into `mp3Player_Speaker1.Volume` and calls `UpdateSpeakerImageByVolume(false)`. The name suggests a length or duration, but the field only ever holds the volume. It probably came from copying a neighbouring field. I'll rename it to `_volume` so the backing field matches its property. I'm not adding validation or changing the setter logic, because the point is readability, not behaviour.

The field is private, so any other references should be inside this class. I still need to search the rest of the file, and any partial class pieces such as designer code, for `_volumeLength` and update them too. Otherwise the build breaks.

There's no behaviour to test beyond a successful build. If a test exists, it could check that setting Volume is reflected in both the getter and the speaker control's Volume. The default of 50 stays unchanged.